The device classes call ProcessCommand with bare numbers such as 0x00, 2, 3, 5, 6 and 8. From the number alone you cannot tell which protocol command is being sent. The same number can also mean different things on different boards: 8 toggles ultrasound work on this device, but fetches fingerprint data on the sensors board, and the plazma board uses 0x08 for restart. This makes the code hard to review and easy to get wrong. Every command code should have a readable name, shared across the device classes. The bytes sent to each device must stay exactly the same.

In this class, GetVersion sends 2 and GetSerial and GetSerialBytes both send 3. GetProtocolVersion sends 0x00 and reads the protocol version from the version field of the reply header. MemoryClean sends 5 with a single 0xA5 data byte. Restart sends 6, and the ultrasound toggle sends 8 with a start byte followed by the frequency and cycle bytes. Each of these is a literal at the call site. The commands that are common to all boards (version, serial) are repeated as the same literals in the sensors-board and plazma classes too.

I'll put the codes as named constants on Packet, beside ERR_OK, which these methods already compare against. That way every device class refers to one place. I could have given each device class its own private constants. But the common commands would then be defined several times, and could drift apart. The board-specific codes clash numerically: 8 is the ultrasound toggle here, fingerprint data on the sensors board, and restart on plazma. So those need board-prefixed names, for example CMD_ULTRASOUND_TOGGLEWORK and CMD_PLAZMA_RESTART. Names like CMD_MEMORY_CLEAN and CMD_RESTART stay generic. They are only correct for boards that really use 5 and 6, because plazma uses 0x17 and 0x08 instead, and gets its own names.

Each constant must keep exactly the value of the literal it replaces. The constants also need a type that ProcessCommand accepts without a cast; that is probably byte, but I still need to check the signature. The data payloads, the ERR_OK checks, and the exception and message-box behaviour all stay as they are. The sensors-board and plazma classes get the same treatment, so no literal codes are left behind.

A test should check the command byte that goes out for each public method. GetProtocolVersion must send 0x00, GetVersion 2, and GetSerial and GetSerialBytes 3. MemoryClean must send 5 with the 0xA5 payload, Restart 6, and the ultrasound toggle 8. That proves the renaming changed nothing on the wire. A check on the constant values themselves would also catch a future edit that makes two board-specific names collide by mistake.